Joining a text onto one that ends in a Textpart breaks when the incoming text is a single Textpart. For example, "Kopf" joined with "x" should read "Kopf\r\nx". Today the merged part seems to keep a follow link to a row that never arrives. The joined text must read correctly whether the incoming part is followed by more parts or not.

In Join, an incoming first Textpart that directly follows the current last Textpart is merged into it. The Bezeichnung is appended and newPos is decremented. The last detail already carries a FolgeZeile pointing at the old newPos, and nothing updates it during the merge. That works only by chance in the two-part case: the old link equals where incoming detail 1 lands after the shift. When the incoming Textpart has no follower, the link is left pointing past the end of m_TextDetails, so GetText probably follows a dangling row.

The merged detail should take over the incoming part's link. After newPos is decremented, I set FolgeZeile to td.FolgeZeile + newPos when td.FolgeZeile > 0, and to 0 otherwise. In the comment's example, incoming FolgeZeile 1 becomes 3 at index 2, so the two-part result stays the same. I also update the comment. The test joins "P0 Kopf" with "P0 x" and expects "Kopf\r\nx". It sits next to the existing twoParts assertion, which must still give "Kopf\r\nxy".